The managed enum members for the back-facing model repeat the type name inside each member, so callers must write `Graphic3d_TypeOfBackfacingModel.Graphic3d_TypeOfBackfacingModel_Auto` instead of `Graphic3d_TypeOfBackfacingModel.Auto`. Other enums, such as `V3d_TypeOfVisualization`, have the same problem. This is noisy and does not match normal .NET naming. We want short member names like `Auto`, `BackCulled` and `DoubleSided`, and every wrapper that uses these enums should keep working. The back-face suppression accessors must still read and write the same underlying values as before.

In this class, several members work on the back-facing model directly. It is stored as a `Graphic3d_TypeOfBackfacingModel` at byte offset 568 from `_NativeInstance`. `ToSuppressBackFaces` and the matching query further down both treat `BackCulled` or `Auto` as suppressed. `SetSuppressBackFaces` writes `Auto` for true and `DoubleSided` for false. `AllowBackFace` writes `DoubleSided`, and `SuppressBackFace` writes `Auto`. Every one of these spells the members with the long prefixed form, for example `Graphic3d_TypeOfBackfacingModel_Auto`.

The enum members are being shortened to drop their type-name prefix. Once that happens, the prefixed names no longer exist and these accessors stop compiling. The fix here is to switch each reference to `Auto`, `BackCulled` and `DoubleSided`, and leave the logic exactly as it is. The suppression test stays "BackCulled or Auto", the setters write the same members, and the offset 568 is untouched.

One option would be to keep the old prefixed names next to the new ones as duplicate members with the same values. C# allows that, but it leaves two spellings for every value. It also makes enum-to-string conversion ambiguous and defeats the cleanup. I would rather update every reference in one pass.

Other files need the same treatment. In `V3d_View`, the `TriedronDisplay` overloads pass `V3d_TypeOfVisualization.V3d_WIREFRAME` as the default mode, which becomes `WIREFRAME`. The parameterless `SetBackFacingModel` passes the prefixed `Auto` and needs the short form. Any other code that names enum members with the prefix probably needs the same edit, and a project-wide search should find them. The most important edge case is that only the names may change, not the numeric values. These accessors copy raw integers in and out of native memory at offset 568. If the renamed enum reordered members or changed explicit values, the suppression test would silently give wrong answers while still compiling. So I will check that the enum definition keeps the same values for `Auto`, `BackCulled` and `DoubleSided`.

Tests should round-trip the accessors. After `SetSuppressBackFaces(true)` or `SuppressBackFace()`, `ToSuppressBackFaces` should be true. After `SetSuppressBackFaces(false)` or `AllowBackFace()`, it should be false. A value of `BackCulled` set through the native side should also read back as suppressed. A separate check should pin the integer values of the renamed members against the native enumeration, and confirm that the `TriedronDisplay` defaults still pass wireframe mode.